Payer billing CEP sent to the banks is wrong. When a slip is registered or re-registered at Mittu or PJBank, the payer's CEP comes from the wrong field. Mittu also fails on CEPs stored without a dash. The banks should receive the customer's own billing CEP ("CEPCobrança"), split correctly whether or not it has a dash.

In the model that fills a Boleto from the customer row, the "CEPCobrança" column is read into cedCep, the cedente's CEP field. The Mittu body builder then uses boleto.cedCep as the payer's CEP. It runs removeAcentos and cuts characters 0–4 and then from 6 on, which assumes a "12345-678" mask. So the payer part carries a value stored under the cedente's field. With a CEP stored as plain digits, Substring(6) drops the first digit of the suffix.

I'll read "CEPCobrança" into sacCEP, the payer field, instead. In the Mittu code I'll strip non-digits with limpaLetras and split at 5, so both "95700-123" and "95700123" give "95700" and "123". The doc comment on retornaBody needs updating to match. This also stops filling cedCep here, so other readers of cedCep probably need a look. Tests should seed a dashed CEP and check that PJBank gets "95700123" in cep_cliente. They should also check that Mittu gets the two parts "95700" and "123".